The configuration maker has two problems with where it saves. After Save As to a new file, a later plain Save still overwrites the file that was loaded earlier instead of the one just saved. And default.ini is looked up in whatever the current working directory happens to be, not beside the program, so starting the program from another folder reads or creates a different default.ini. Save should follow the last file saved as, and default.ini should always be the one in the program's folder. The UI tests should hold both of these in place.

The UI tests run each body in a fresh temporary working directory and use the bare name "default.ini" everywhere. They check that it exists after the main window opens, build small.ini from it, read it after Save, and delete it to force the "Configuration Error" path. This only works because the main window also resolves "default.ini" against the current directory. Once the program looks for it under Application.StartupPath, every one of these test paths points at the wrong file. I need one shared name for the real location, and the Ui helper is the natural place for it. Every literal in the tests then goes through that name.

Moving the file to the program's folder has a cost. That folder is shared by every test run, not a throwaway directory like the working directories are. So the runner has to delete default.ini before the body runs and again after it. Otherwise the first test's check that opening the main window creates the file could pass on a leftover. A changed TotalCats value could also carry over into the next test. I would rather clean up in Run than have each test remember to do it.

The Save bug comes from the Save As handler. It writes validatedIni to the chosen file and updates LoadedIni and the caption, but it leaves usedIni alone. Save writes to usedIni.FileName, so it keeps going back to the file loaded before. The direct fix is to make validatedIni the new usedIni after a successful Save As. That fits the rule that Save writes to whatever usedIni came from. Tracking a separate "last saved path" field would mean two sources of truth for the same thing.

The existing Save and Save As test already leaves default.ini at TotalCats 7 and copy.ini at 7. Right after that, I set the value to 8, press Save, and assert two things: copy.ini now holds TotalCats 8, and default.ini still holds 7. The rest of the sequence has to follow. New followed by Load of copy.ini now gives "8", and applying it sets Settings.TotalCats to 8. The later apply-default-file step still expects 7. That now also confirms default.ini was not touched by the second Save. Deleting the file at its real location must still lead to "Configuration Error". This also relies on the loader being able to fail cleanly, and since the reader in LoadFile is now closed either way, a failed read probably no longer holds the file open.

The small.ini test copies default.ini and changes TotalMouses, so it has to read from the real location too. The bad.ini and copy.ini files stay in the working directory, since they are passed as full paths through the dialogs.